The main window's ribbon and toolbar buttons are declared under short names whose meaning is unclear, such as itc, ixv, isf, ivp, jbi, jbb, isy, isz and jbd. That makes the menu wiring hard to read, and it makes mistakes easy. The tooltip code that pairs each button's caption with its tooltip is one example. We want these buttons named after the command they run, so the code says which button does what. The behaviour tests look buttons up by field name and must keep clicking the same commands afterwards.

The UI tests in this file drive the main form through reflection. Most tests call Field(main, "...") with a literal field name, cast the result to BarItem or another control type, and call PerformClick. The file-change-code tests click "itc". The accounting-period test clicks "ixv" to open the period screen and "isf" to restore its values. The password test clicks "ivp". The Thai tax export test clicks "jbi" and then the Excel button "jbb". The backup and restore tests pass "isy" and "isz" to RunFileScreen, and the database update test clicks "jbd". These names are plain strings, so the compiler cannot check them against the form.

The ribbon fields on FrmMain are being renamed to descriptive identifiers, and the tooltip pairing and the theory data that map buttons to forms are changing along with them. After that rename, every literal above stops matching a field. The reflection lookup then probably fails or yields nothing, and each of these tests breaks. The failure comes from the lookup, not from any change in behaviour.

I considered replacing the strings with nameof so the compiler would catch future renames. The fields are most likely private members of FrmMain and cannot be reached from the test assembly, which is why Field uses reflection in the first place. I'll keep literal strings and map each one to its new name. For the mapping I rely on what the other changed code establishes. The theory data pairs bbiFileChangeCode with FrmFileChangeCode, barButtonItemAccPeriodSetup with FrmAccPeriod, bbiSelectCompany with FrmFilePassword, and bbiAccUpdate with FrmFileUpdateDB. The declaration list replaces ise and isf with rBBToolAdd and rBBToolRestore, and isy and isz with rBBtBackup and rBBRestore. The tooltip block confirms those last two, pairing titles 21 and 22 with rBBtBackup and rBBRestore. For the tax export I'll use barAccTaxThai in place of jbi, and rBBToolExcel in place of jbb.

Two spots need care. The first is that there are two different "restore" buttons. rBBToolRestore is the toolbar command that reverts the open screen's values, and the period test relies on it to bring dtBeginDate back. rBBRestore is the file-level restore from a zip, which RunFileScreen drives with the OfdFilePath dialog. Swapping them would make one test restore nothing and the other open the wrong screen. The second is that bbiSelectCompany opens FrmFilePassword, not a company picker. The name looks odd, but I'll keep to the pairing the theory data asserts and not touch what the button does.

Nothing else in these tests changes. The control names inside the child screens stay the same: RadNew, dtBeginDate, txtID, txtNewPassword, grdlupLedgCode, grdlupTaxName and cmdOk. So do the assertions on dates, files, database rows and restored content. Some buttons keep their short names in the declaration list, such as isi, ist, ita and itd. None of them are referenced here, so I leave them alone. Other test files that name ribbon fields by string will need the same pass.

The tests should still pin down the same things, now through the new names. Clicking bbiFileChangeCode must open exactly one MDI child, the change-code screen. rBBToolRestore must revert the edited begin date to its loaded value. The backup must release acc.mdb so it can be opened exclusively afterwards, and the restore must put the zipped content back into acc.mdb. bbiAccUpdate plus cmdOk must add the pickuplocationid column and the spo_cmt table. If any of the new names is mistyped, the lookup fails at once, which is the signal I want.